The test classes each carry their own copy of the same two helpers: one that pulls a chunked download from position 0 until the service flags end of file, and one that turns a byte array into a lowercase MD5 hex string. The copies differ slightly in parameter type, failure handling and hashing code, so they can drift apart and are tedious to maintain. I want every download test to use one shared chunk-pulling routine and one shared MD5 routine, with the same ten-call limit, and all existing tests to keep passing unchanged in what they assert.

In this test class, a private Pull takes a Func<int, Tuple<byte[], bool>>. It starts at position 0 and passes the running byte count to the callback. It guards each call with Assert.True(calls < 10), so a download that does not finish within ten calls fails the test. The class also has a private Md5 that builds the hex string with string.Concat and "x2". The other test classes have their own versions: one takes a long offset and throws InvalidOperationException after ten calls, and another is called Fetch and takes a callback returning a DownloadChunk. I am moving one version into the shared base class as protected static methods and deleting the local copies here.

The shared Pull takes a Func<long, ...> because most of the chunk services take a long position. Here, Download_FRM_AudioChunk and Download_FRM_DocFileChunk apparently take an int. So each lambda in this class needs a (int)p cast. The file sizes in these tests are 250000 and 204800, which fit easily in an int, so the cast loses nothing. I could add a second overload with an int position to the base class instead, but then a lambda like p => ... would probably make overload resolution ambiguous. A cast at the four call sites is simpler. The base class also gets an overload that accepts a DownloadChunk callback, so Fetch call sites elsewhere can switch to Pull directly. I am keeping the tuple form here because I have not confirmed what type these two FRM methods return.

The limit stays the same. The old loop runs the callback for calls 0 through 9 and fails on the eleventh attempt. The shared loop runs for i from 0 to 9 and then throws. Both allow exactly ten calls. The only difference is that a failure now shows up as an exception rather than an assertion failure. Both versions of Md5 produce lowercase hex without separators, so the comparisons against End_FRM_AudioDownload and End_FRM_DocFileDownload are unaffected. The base class needs using directives for System.Collections.Generic and System.Security.Cryptography. In this file, the List and MD5 usings may become unused, and that still needs a look.

No new test is needed. The existing FRM audio and document download tests already check the exact bytes returned and the MD5 hashes. If they still pass, that confirms the shared helpers and the int cast behave as before.